The spawn tests build a respawn area in two places. The first test, which checks that an area stays empty until the player walks in and refills once its zombies are gone, copies the whole area setup by hand. That is because the shared helper always runs a frame and lets the player in right away, so it cannot be used where a test must first show that nothing spawns. I want one place that builds an area, usable by every test, so the setup cannot drift apart. Every test must still check exactly what it checks today.

Right now the test class has a static helper, `Area(begin, civils, points)`, that makes an "Area" object with a `Respawn` component. It copies `ZombieSoldier`, `ZombiePoliceman` and `ZombieNurce` from the stage's `RespawnBegin` and sets the civil zombies and respawn points it is given. Before returning, it also calls `Host.Frame()` and `Host.Enter(area.gameObject, Player)`. Three tests use it. The first area test, `AnAreaFillsItsPointsAfterThePlayerEntersAndAgainWhenItsZombiesAreGone`, writes the same field assignments out inline, using `begin.ZombiesCivil` and `begin.PointRespawn`.

That test cannot use the helper because of its order of steps. It builds the area, calls `Host.Wait(0.5f)`, asserts that no civil zombies are active, and only then calls `Host.Enter`. The helper puts the player in at once, which would make that first assertion pointless. So the duplication is not an accident. It comes from the helper doing two jobs at once. If a field is added to `Respawn` or a new zombie prefab joins `RespawnBegin`, someone has to remember to update both copies. A missed copy would leave one test exercising a half-configured area.

My fix is to split the helper. `Area` keeps only the construction: it makes the object, assigns the prefabs, civils and points, and returns the component. A second small static helper, `Enter(area)`, does what the tail of the old helper did: `Host.Frame()` followed by `Host.Enter(area.gameObject, Player)`. It gets a short summary comment saying it runs the area's first frame and lets the player in. I considered adding a flag to `Area` to skip entering, but a boolean argument reads poorly at the call sites and hides which tests involve the player. Two plainly named steps make each test's sequence obvious. I also move `Area` above the first test, since that test now uses it, and keep `Enter` next to it.

The first test then calls `Area(begin, begin.ZombiesCivil, begin.PointRespawn)` and keeps its own `Host.Wait(0.5f)` and `Host.Enter` steps unchanged. It does not use `Enter`. Going through the new helper would add a `Host.Frame()` before the wait, and I would rather not change what that test does. The order inside `Enter`, frame first and then enter, stays the same as before. The other tests probably rely on the area running a frame before the player arrives, so I keep that order exactly.

The three existing callers each become `Enter(Area(...))` with the same arguments. These are `AnAreaWithTwoCivilZombiesFillsItsPointsWithoutHanging`, the one that marks two civils as corpses and repeats the respawn points ten times, and the one that sets `iReload` to 0 and expects the soldier. Their own `Host.Frame()` calls and assertions stay as they are. Since `Area` now returns before any frame runs, any caller that forgot `Enter` would quietly test a different situation. There are only these three, and I update all of them.

No production code changes, so the check is that the suite behaves as before. The first test should still see zero active civils after the wait and then the same counts it asserts later, including the final range of 2 to 4. The two-civil test should still finish its frame within the 5000 ms limit and show exactly 2 active. The corpse tests should still find civils 0 and 3 active, and the active soldier with no civils. If any of these results change, the split has altered the order of steps somewhere.